Standalone sessions cannot be renamed or deleted. Once created, a session keeps its predefined name and stays in the sidebar and inbox until someone removes it by hand. Users need to give a session their own name, and a blank name should bring back the default. They also need to delete a session. For a session with its own storage, that removes its directory and files. For a session tied to a user folder, it removes only the session's link, and the folder itself must stay untouched.

The session service can already look sessions up, list them and record resume ids. It has no operation that renames or removes one, and the new sidebar commands (RenameSessionAsync and DeleteSessionAsync in the view model) need both. Renaming is simple. I find the session, throw StandaloneSessionNotFoundException if it is missing, and let the entity's Rename decide whether anything changed. I save only when it reports a change, the same way the existing methods skip SaveChangesAsync when there is nothing to write. The blank-name-restores-default rule probably belongs in Rename itself, and I should confirm that.

Delete is where care is needed, because it touches the disk. A missing session is not an error. I return AlreadyGone so a stale row or a double click does no harm. For a folder session, the WorkspaceRoot should be Zensavex's own link. I check it with FolderLinkLayout.TryParse against the resolved data root and require an empty relative part, so I never act on a path inside the user's folder. Then I delete just the link entry, and only if Lstat says it exists. I use File.Delete on the trimmed path so the link is removed without following it into the target. For a standalone session, I recursively delete the directory only when StandaloneSessionLayout confirms it is the session's own directory under the data root. If the directory is already gone, I still drop the row. Any root that fails an ownership check returns FolderNotOwned, and the database row is left alone.

Tests should cover these cases. AlreadyGone for an unknown id. A folder session removes the link but leaves the target folder and its files intact. A root outside the layout yields FolderNotOwned and keeps the row. A standalone directory is removed recursively. A missing directory still deletes the record. Rename with an unchanged name does not save.